The main menu is supposed to greet the current player by name beside the "Change player" button, but today nothing shows it. The menu should read "Welcome, <name>!", update whenever the player changes, and go blank once every profile has been deleted.

Right now ReloadPlayerName in NewPlayerControl reads the current profile name into curent_name and then does nothing with it. The scene host points playerNameOnButton at the Text inside the "Player" button. So even if the name were written, it would overwrite the button's "Change player" label instead of sitting next to it. I'll give the scene its own "PlayerName" text on the canvas and have ReloadPlayerName fill it with the localized MainMenu_WelcomeTxt, using the name as its parameter. When playersNames is empty it should set an empty string, because otherwise it would show a stale name or a greeting with no name. I'm assuming ReloadPlayerName already runs after a profile is created or deleted; that is worth a look.

The test starts at the menu and expects "Welcome, Ann!". It then creates Boris and expects "Welcome, Boris!". Finally it deletes both profiles, index 1 and then index 0, and expects the label to be empty but still active.